After the game boots to the base screen, not every manager on the boot object reaches the Started status. The cinematic manager and one of the two IAP managers are left out. Startup should bring every manager attached to the boot object to Started, so nothing sits half-initialized.

The Managers start sequence walks _startGroups in order, and a manager is started only if it appears in one of those groups. CinematicManager is in none of them. The IAP slot holds the single `iap` reference, which probably points at just one of IAPWebManager or IAPMockManager. Whichever component is left out never gets started, even though it is a GameManager on the same object.

I will list both IAP components explicitly with GetComponent in the server-data group, where `iap` sits now. That keeps them after Initialization, because they may read LastResponse. CinematicManager goes into the early, pre-auth group alongside Effects and Sprite; it probably needs no server data, but I should confirm that. GetComponent returns null if a component is missing, so I still need to check whether Group and the start loop tolerate null entries. I am looking them up in place instead of adding new static fields, so the surface of Managers stays the same. A test should iterate every GameManager under the boot object and assert that each one is Started, naming any that is not. Restart paths that shut down and start again should also be checked, including ScreenManager stopping its coroutines on shutdown.